Replace-all is too greedy. Replacing "D1" with "D5" in "ADD D1 D10 D2" should change only the D1 operand and leave D10 and the instruction word alone. Renaming through the cell-map modifier should also leave the rewritten device stored in the map.

Today `WordReplacer.find_original_word_indices` scans every word from `fromIndex`, which can be 0, and matches with `Contains`. That means the instruction word is a candidate too, and "D1" hits inside "D10". The per-word test becomes `EndsWith`, and the scan never starts before index 1. This keeps replacement in line with how `StringInDeviceFinder` matches operands, so find and replace agree on what counts as a hit. Exact equality would also fix D10, but replace could then miss things find reports. With `EndsWith`, "D10" does not end with "D1", so it stays.

In `CellMapModifier.ModifyAll`, the loop calls `deviceModifier.ModifyAll()` and ignores its result. The rewritten device is probably never stored. I capture the returned device, then delete and insert it at the same position, the same way the replace tasks store a rewritten device. The test should replace on an ADD row and check that cell (3, 9) reads "ADD\tD5\tD10\tD2". It should then call `CellMapModifier.ModifyAll` from D5 to D7 and check that the map changed. That needs the `PRIDERIO.FindReplace` import.